Moving a wall's corner points to its inner or outer side currently changes them in place. When a wall shares its corner list with another caller, that caller's points shift too, and other walls or the room outline come out displaced. Each wall should offset only its own copy.

Right now the loop in Wall_New writes each result of MoveToSide straight back into wallPointList at index i. The comment I want to leave points at the cause: DrawLine76 may hand the wall a list of corners, and if it passes a list it still holds, every in-place write changes the caller's data as well. Later readers then get already-offset points, probably offset twice. Copying the whole list first and then offsetting would also work. Building a fresh list from the moved points does the same in one pass and then rebinds wallPointList, so the caller's list is never touched. The innerUnits and outerUnits clamps stay the same.

The other edits switch room walls to LinkedList<Wall> enumerators. They are separate, but I should check that nothing depends on identity with the old wallPointList object. A test should build a wall from a list, keep a reference to that list, and assert that its contents are unchanged while the wall's corners are offset.